The daily reward has two problems. If I close the to-do popup without claiming the reward and then open the daily tab again by hand, the coin counter no longer shows the balance without the unclaimed reward. And on a second launch the same day, the week isn't shown with the day marked as claimed. The counter should stay consistent until the reward is claimed, and a restart the same day should show the claimed week.

Right now `ShowDailyReward` in `UIHandler` opens the popup once per `CurrentRewards` list. Only on that automatic path does it take `CurrentReward` off `MetaGameCurrency.instance.Coins`, so the counter holds back the coins the server already granted. When the tab is opened by hand, nothing takes the reward off, and the counter jumps ahead of the claim. I'm moving that subtraction into `TodoListDailyRewardTab`, just before it reads the coins it shows, so every way of opening the tab behaves the same. `ShowDailyReward` then keeps only the once-per-rewards gating and the `DAILY_REWARD_DATE` save.

The splash will restore the day and week from PlayerPrefs on a later start the same day, with no `CurrentReward`. With the new condition `CurrentReward == 0`, `ShowDailyReward` won't pop the popup for a reward that has already been claimed. The test should pin down several things. The counter should read 200 after the popup is closed and the tab reopened by hand. It should read 225 after claiming. After a restart, no popup should open, the day should show as claimed, there should be no ClaimButton, and the counter should still read 225.